Across the NET_AlloyBase alloy-database plugin, many members carry the `unsafe` modifier even though none of them use pointers. Affected members include methods that only handle managed COM references such as IXMLDOMNode or ParserXML, the AlloyBaseServer constructor and fields, the public parser field on the control, and the methods of the IAlloyBase_DotNet interface. The misleading modifier makes readers look for pointer code that is not there. It also suggests the project needs unsafe code to be allowed. The wanted outcome is that these members are ordinary managed code and that behaviour does not change at all.

In this file, methods such as GetSelectedAlloyNode, FillSourceLists, the source button and cell-edit handlers, IsItemShown, ShowFilteredTree and buttonSearch_Click are all declared `unsafe`. Their bodies work with IXMLDOMNode references, MainTree nodes, grids and NativeHelpers calls that take m_pParserXML and XPath strings. As far as I can see none of them declares a pointer, takes an address, uses fixed or uses stackalloc. So the modifier adds nothing. The COM interop types are managed reference types, and the runtime-callable wrappers handle the marshalling.

The cause is the old habit of treating the parser and the DOM nodes as raw pointers. The `m_p` and `pp` naming reflects that habit. The doc comment on the m_pParserXML field in the control even describes it as a pointer field needing an unsafe context. That comment is wrong for a plain ParserXML reference. I will replace it with one that says why the field is public: so the parser holding the alloy database can be supplied from outside the control.

The modifier has to go everywhere together. If I remove it here but leave it on the interface, the fields or the other partial class files, the picture stays inconsistent. The same cleanup therefore covers several places. On the IAlloyBase_DotNet methods, the `[MarshalAs(UnmanagedType.U1)]` on the bool parameter stays, because that is real marshalling information. It covers the AlloyBaseServer constructor and its m_pParserXML and FIND_pResultDom fields. It also covers the other form methods such as FillTreeFromXML, RecursivelyLoadTree, GetNodeFromTreeNode and GetChildText. One alternative is to keep `unsafe` in case pointers return later. Another is to wrap whole classes in an unsafe block. Both keep the false signal, so I am only removing the keyword. I will not rename the `m_p` fields in the same change, because that would widen the change and touch callers.

Edge case: if some method in the project does still dereference a pointer, removing `unsafe` from it fails to compile. The compiler tells me at once, and it does not cause a silent change. After the cleanup I should still check whether the project needs AllowUnsafeBlocks at all, and drop that setting only if nothing needs it. No runtime behaviour changes. The check is that the solution builds and that the main workflows still behave the same. Those workflows are tree filling, source add/delete/edit, mask filtering and element search. Callers of IAlloyBase_DotNet from other plugins should build against the interface as before.